The dungeon loot screen's paging and XP animation misbehave. Pages are counted as if each held six elements, but buttons are filled eight to a page, so some pages come out empty. The XP gain speed also uses integer division, so small gains round down, to zero when below one XP per second, and the bar stalls. Pages should match the buttons, and small XP gains should animate.

InitPages works out the page count as Ceil(numberElements / 6f). InitButtons puts eight elements on each page, though the comment now says six. With twenty drops that gives four pages where only three are needed (8 + 8 + 4), which leaves a trailing page with no buttons. I'll switch the divisor to 8f and rewrite the comment so it says the count follows InitButtons. An empty drop list still rounds to zero pages. A test should drop twenty items and expect exactly three pages, each holding at least one ElementButton clone. The drops come from the chest's bag roll, which now reaches the Divine rarity and its own bag sprite, so that test can also check for a Divine bag.

Speed is an int set to EXP / Seconds. A gain of 2 XP spread over 4 seconds gives 0, so the bar never moves. I'll make Speed a float and cast EXP before dividing, which gives 0.5 in that case. The other option, clamping Speed to at least 1, would change the length of the animation. I still need to check every place that reads Speed so each one accepts a float, most likely where it is combined with EXPCounter, which is already a float. The guard for EXP > 0 and LVLActual < 10 stays as it is.